A barrier hidden through an item-activation gameplay stays hidden for good. Once the linked pull chain is switched off again, the barrier should reappear, so toggling the chain really opens and closes the way. The behaviour also needs a regression test.

In ItemActivation, the loop over itemsToDeactivate only touches an object when go.activeSelf is true. It then sets it to !isGameplayEnabled. When the gameplay turns on, the barrier is active, so it gets hidden. When the gameplay turns off, the barrier is already inactive, the guard skips it, and it never comes back. The old comment even says an inactive object is never switched on. I mean to change the guard to go.activeSelf == isGameplayEnabled, so the code acts only when the object is not yet in the target state. That makes the behaviour symmetric. I keep the guard instead of calling SetActive unconditionally, so objects already in the right state are not touched. I am assuming that mattered, though I have not checked. The comment needs rewriting too. Other gameplays built on ItemActivation will now re-show items when they turn false, so their callers are probably worth a look.

To test this, I'll add a GameHost helper that builds an ItemActivationToggle with a child Barrier in itemsToDeactivate. It wires a pull chain to the toggle and returns the barrier. The test waits, then clicks the chain. It asserts the barrier is inactive, clicks again, and asserts it is active. It also asserts that PlayerLoop recorded no exceptions.